When a kit weapon is sold in the shop, its unbought mod offers are withdrawn, but if the player had already picked one of those mod offers, the pick stays registered. The Confirm button then stays pressable for an offer that is no longer on sale. Selling the weapon should also let go of a picked mod offer for it, so nothing gets confirmed against a withdrawn offer.

On the sell step, ShopWeaponTransition walks `_modEntries` and removes each unpurchased offer whose owner is the slot's owner and whose weapon sheet is the sold one. Nothing touches the current selection, so a mod offer that was picked before the sale is still held as the selected entry. The offer vanishes from the list, but the selection still refers to it. I will pass the sell transition the same `_selectedEntry` the purchase path uses, wired in the host setup where ShopSellWeapon is built. For each withdrawn offer I will call `RegisterObject(offer, false)` on `_selectedEntry`, so a picked offer is let go right where it is withdrawn. Clearing the whole selection would be cruder, because it would also drop a pick of an unrelated offer. I will also update the class summary to say withdrawn offers are let go when picked.

The existing test only checked that the offers disappear. I will change it to pick the Heavy Machine Gun's mod offer, found by index and asserted to exist, before selling the weapon. After the sale, pressing Confirm should answer "button Confirm can't be pressed now". Picking Mods 0 and confirming should still lead back to the Shop state.